In the document grid's context menu, users can Copy or Cut documents, but they have no way to paste them into another folder. The paste handler exists but does nothing, and no Paste entry appears in the menu. Users also have no way to archive a file from that menu. Please make Paste appear when something is on the clipboard and the company record is active, so the copied or cut documents end up in the current folder and the listing refreshes. A cut should only be pastable once. Also add an "Archive File" option next to Delete.

Right now the context-menu customization adds Copy (and Cut, Delete under further conditions), and those handlers store a string in clipboardData through PlaceDocumentsOnClipBoard. pasteFiles_ItemClick has an empty body and is never wired to a menu item, so whatever is on the clipboard can't be used. My plan is to add a "Paste" BarButtonItem in the same block as Copy, shown only when clipboardData is non-empty and CompanyRecordState == 1. That way Paste shows up exactly when there is something to paste and the company is in a state where edits are allowed. I'm also adding an "Archive File" item right after Delete, inside the same guarded branch, wired to archiveFiles_ItemClick. That handler still needs a look to confirm it exists and does what the label promises.

For the paste itself, I'm reusing the existing CommandHelper routines instead of building copy/move logic here. GetDataString builds the payload from the target folder and the clipboard string, and PasteContentsFromClipboard runs it for CompanyId. The handler becomes async void because it is an event handler, which means every failure has to be caught locally. I'll wrap the body in try/catch and show ExceptionHelper.GetCustomMessage in a MessageBox.

Edge cases. If _vm.ComFolderId is null or below 1, there is no real target folder, so the handler returns without doing anything. If GetDataString returns an empty string, that probably means nothing valid to paste, so it also returns early. After a cut, the documents no longer live at the source. So when clipboardData starts with FileSystemOperationsEnum.Cut's name, I clear it, which keeps a second paste from trying to move them again. A copy stays on the clipboard for repeated pastes. Finally, SetActiveFolder(comFolderId, null) reloads the listing.

A test should check four things: Paste is hidden when the clipboard is empty, a cut clears the clipboard after pasting, a copy keeps it, and nothing happens when there is no valid folder.